In the level timer display, the split-up time string is held in a local named `tmp` in both the finished-level branch and the running-level branch. That name says nothing about what the array holds. It should be renamed so the code reads clearly, with the displayed text staying exactly as it is.

The displayer formats a float duration with "000.00" and splits it on '.'. Index 0 goes to `second.text` and index 1 to `milli.text`. One branch measures `EndTime - StartTime`, and the other, taken when `StartTime` is non-zero, measures `Time.time - StartTime`. Both branches store the split result in a local called `tmp`, which hides what the array is. I'm renaming it to `timeParts` in both places. The two branches are nearly identical, so pulling them into a helper is an option, but that goes beyond a readability rename. I'll keep the change to the variable name so the behaviour cannot shift.

The culture dependence the comment already notes is untouched. Under a culture that uses ',' as the decimal separator the split would yield a single part, and indexing [1] would fail. That is worth a separate look. Since this is purely a rename, the existing outputs are what to check. A value like 12.345 should still show "012" and "35".